The word-count handlers in the TextPad editor use cryptic local variable names. In ProcessWordCount_Click the result text lives in `mgs`, which looks like a typo. In ProcessAllWordsCount_Click the search string is `look4`, while the neighbouring handler calls the same idea `lookFor`. These names make the code harder to read and search. The variables should have clear names that match each other, and the dialogs and counts users see must not change.

Both handlers work, but their local names fight readability. ProcessWordCount_Click puts its "Located … instances of the word in … milliseconds" text in `mgs` and then passes it to Interaction.MsgBox. ProcessAllWordsCount_Click keeps a single space in `look4` and uses it to walk through the editor text with IndexOf. The first handler already uses `lookFor` for its search term, so the second handler's `look4` is just an inconsistent spelling of the same idea. I rename `mgs` to `message` and `look4` to `lookFor`. Each is local to its own method, so the matching names don't collide.

This is purely a rename, and I am deliberately not touching the logic. That includes the `position > 0` loop condition, the `position + lookFor.Length + 1` restart offset, and the `c + 1` in the all-words result, even though they deserve a separate look. Mixing behaviour changes into a rename would make it harder to review. I need to catch every use: `look4` appears in the initial IndexOf, the while condition, and the IndexOf inside the loop. `mgs` appears in its assignment and in the MsgBox call. There is no observable change to check beyond the build succeeding and both dialogs showing the same text and counts as before for a sample document. I will search the file for the old names afterwards to confirm none remain.